In the WinUI library tree, you can create a new smart album, but there is no way to change its conditions afterward. Such an album stays empty or fixed. The tree should offer an edit action that lets the user set the album's conditions and match-all choice. On OK, the album should show the photos those conditions match.

Today LibraryTreeCommands.Run handles menu actions on a tree row: creating albums, adding photos, refreshing a live album. Nothing in it opens a smart album's conditions. I want a new "Edit_smart_album" case that builds a view model over the SmartAlbum node and passes it to a dialog. LibraryTreeCommands lives in business logic and has no XamlRoot, so it can't show a ContentDialog itself. I'll give it a static hook, EditSmartAlbum, which the navigation view sets to open the editor. The menu still passes only the action name and the node. Because the hook is null-checked, an unset hook does nothing instead of throwing.

The save goes through the dialog's OK. It writes the conditions and the match-all flag, then refreshes the page. An unreadable date or number keeps the dialog open. The test should set the hook to act as the user: pick a file-name "contains" row and add a keyword row, then save. It should then check that only the matching photo appears in the album.